The Utc variants of the directory timestamp getters, GetCreationTimeUtc, GetLastAccessTimeUtc and GetLastWriteTimeUtc, return local time, not UTC. Callers that compare or store these values as UTC get results shifted by the machine's time zone offset. They should return true UTC timestamps.

Each of the three Utc methods builds a LongDirectoryInfo for the path and then reads the local property: CreationTime, LastAccessTime or LastWriteTime. So they return the same value as their non-Utc siblings. The DateTime comes back with local Kind and local wall-clock time. It is a plain copy-paste slip. The fix is to read CreationTimeUtc, LastAccessTimeUtc and LastWriteTimeUtc instead. I probably should confirm that LongDirectoryInfo exposes those properties and derives them correctly, rather than converting here with ToUniversalTime. That conversion would hide the mismatch and can go wrong around DST transitions.

The local getters stay as they are. I should also check whether the matching SetXxxTimeUtc methods in this class have the same mix-up. A test should create a directory and assert two things for each of the three Utc getters: the result has DateTimeKind.Utc, and it equals the local getter's value after ToUniversalTime. On a UTC machine the bug would not show up, so the test should assert the Kind, or run under a non-UTC zone.